In the camera-capture code, the local holding the bounds center projected to XZ is called `position2`. The name says nothing about what the value is, so the camera placement math is hard to follow. It should have a descriptive name, and behaviour must stay exactly the same.

In this method the camera's orthographic size and aspect are set from `bounds`, and its clip planes from `_nearClip` and `_farClip`. The camera is then placed at the component's transform position plus a vector made from `bounds.center.ToVector3XZ()`. That vector sits in a local named `position2`, which reads like a leftover second position rather than the center of the capture area. A reader has to trace it back to see that the camera is centered over the bounds before it looks straight down. I'm renaming it to `boundsCenter`, which states what it holds.

I'm only renaming, not inlining the call into the position assignment, because a named intermediate keeps the offset readable. Only the declaration and its one use in `cam.transform.position` change. The local is method-scoped, so nothing outside this method can reference it. No logic changes, so existing behaviour, such as the rendered result texture, should stay identical and needs no new test. A compile check is enough.